The room connection is not dependable once a round has ended. When the room server closes the connection itself, the client should count that as a lost connection and reconnect, as it does when the link simply drops. Each new loss should get the full set of retries, not whatever an earlier loss left over. Stopping a round played in a different room from the one the client is connected to should end quietly, without a StartRoundRoomConnectTask failure in the log. These errors and stalled reconnects leave players unable to get back into play from the lobby.

StartRoundRoomConnectTask hooks into ServerRoomConnectionManager's OnConnect and OnDisconnect while it connects to a round's room. Its Complete stops the timer and removes OnUpdate. Its Fail does the same, then logs "StartRoundRoomConnectTask FAIL reson:". Neither one lets go of the two connection events. So a task that has already finished still hears every later connect and disconnect. When a round in room "2" is stopped and the manager goes to Disconnected, the old task's OnDisconnect probably runs and ends in a logged failure, even though nothing went wrong.

I could make each handler check _taskExecuting and return early. Unsubscribing from OnConnect and OnDisconnect in both Complete and Fail is cleaner. The task then drops out of the manager's event lists, and a long session does not pile up dead listeners. I also widen the doc comment on Complete so it covers the events as well as the timer. There is a second part of the work: the manager should treat a server-side close as ConnectionLost, and it should reset its retry count on each new loss. That code is not in this task class, and I still need to look at how it handles a close and how it counts retries.

The tests go into the round-end tests. A helper drops the room server, closes windows until StartGameWindow shows, and waits in real time for Connected. That leaves the client in the lobby on the first room, sending nothing. The first test calls RoomServer.Close and expects ConnectionLost within 60, then Connected again. The second test drops the connection ten times, which is more drops than one loss has retries. Each time it waits for ConnectionLost and then for Connected within 150, and it reports the drop number and the state if the wait for Connected fails.

The third test picks a room with selectRoomButton and presses playButton on ChooseServerRoomWindow. It closes the tutorial if one opens, then asserts that latestRoomId is "2". It gathers error-level messages through Application.logMessageReceivedThreaded while the round stops and the manager reaches Disconnected, and it removes the callback in a finally block. It then asserts that no gathered error mentions StartRoundRoomConnectTask.